The LECTURA field sent for each movement is built from hard-coded "0", "1", "2" and "3" strings. The surrounding logic already uses named helpers such as PrimerRelevamiento(). The codes should come from one named source, so they cannot drift, without changing what gets sent.

Right now LECTURA is a nested ternary on movimiento.EstadoLectura. A read item gives "1" or "2", depending on whether Releva equals PrimerRelevamiento(). Faltante gives "0", Cuasifaltante gives "3", and any other state gives "0". The oddity is that PrimerRelevamiento() is already used in the comparison, yet the value written is a literal. So the code assumes PrimerRelevamiento() and "1" line up, and nothing enforces that.

I'll replace each literal with a named helper, in the same style as the existing Leido() and Faltante() calls. For the first relevamiento I reuse PrimerRelevamiento() itself. I add SegundoRelevamiento(), NoseRelevo() and Cuasifalta() in the helper code. That code probably lives in another file and still needs checking. The helpers must return exactly "2", "0" and "3", and PrimerRelevamiento() must return "1". If it doesn't, the output changes.

A test should cover each branch, including the unknown-state fallback to "0", and confirm the emitted strings are identical to today's.